The UI manager has several confusing local names. In the routine that wires up every button, dropdown, toggle and slider, the arrays carry names like ButtonPressed, DropDownSelected, ToggleInteracted and SliderInteracted. These read like events or method names. ButtonPressed even matches the handler it calls. The slider callback's parameter is called toggleValue, the kill-message local is called fanfair, and showing or hiding an interface goes through a throwaway temporary. I want these names to say what they hold and the small helpers made tidier, with no change at all to how the UI behaves.

FindAllUIElements finds every Button, TMP_Dropdown, Toggle and Slider in the scene with FindObjectsOfType. It copies each element into a loop-local and registers a listener that forwards to ActionButton. The arrays are PascalCase and named after actions: ButtonPressed, DropDownSelected, ToggleInteracted, SliderInteracted. The button array sits right above a call to ActionButton.ButtonPressed, so the same word means both a collection and a method a few characters apart. The slider lambda's parameter is named toggleValue, which was probably copied from the toggle block. None of this is a bug, but it makes a reader stop and check which thing is meant.

I'll rename the arrays to buttons, dropdowns, toggles and sliders, in camelCase to match the other locals here, and change the slider parameter to sliderValue. The parameter is never read, because the handler takes the Slider itself. It would be tempting to collapse the four near-identical loops into a foreach or a generic helper. I'm not doing that. The copy into targetButton, targetDropDown and so on is deliberate, and the comment explains it: each lambda has to capture its own element and not a shared loop variable. Restructuring the loops risks losing that guarantee for no gain in a naming cleanup, so the loop shape and the local copies stay exactly as they are.

In the fanfare update, the dequeued string is stored in a local called fanfair, which collides visually with the fanfair_KillMessage field. Calling it message says what it is. The guard stays the same: the queue must be non-empty and the kill message must not already be active in the hierarchy. After that the object is still activated, then its text is set. In showInterface and the matching hide method, the temporary obj only exists to be null-checked and then toggled. I'll fold each one into a single null-conditional call on getInterface<GameObject>(name). The ?. still avoids a crash when no interface matches the name. MostRecentCanvasOpenedName is still set in showInterface after the activation, and the hide method's "LoginScreen" fallback comes before the lookup, as it does now.

Every renamed identifier is a local or a lambda parameter. Nothing public changes, so I don't expect other files to need edits. I should still search for any reflection or string lookups that depend on these names, which is unlikely for locals.

A test doesn't need to cover anything new. An existing play-mode check should confirm that each button, dropdown, toggle and slider still reaches its ActionButton handler with its own element and not the last one in the loop. It should also confirm that queued kill messages appear one at a time, and that showing or hiding an unknown interface name is still a quiet no-op.